In the screensaver manager's Update loop, the flag named isMove is true when the player is not moving. The comment has to explain that it means idle. Rename it so the name says what it means and readers don't misread the timer logic. Behaviour must stay the same.

Each frame, Update resets isMove to false and then sets it to true only when the raw horizontal and vertical axes and the mouse X and Y axes all read exactly zero. When it is true, timerCount grows by Time.deltaTime; otherwise it resets to zero. So the flag really means "idle", and the comment above it exists only to warn about the inverted name. I'd rather rename the field to isIdle than invert its meaning and flip the branches. Inverting would touch the condition and both branches and risk swapping the timer reset. A rename keeps the logic exactly as it is. The field is private, so probably only this class uses it, but I still want to search the file for any other reads. Once the name is honest, the comment can shrink to say just that isIdle is true when all four axes are exactly zero.

This fits a wider naming cleanup: the material and process-check classes also replace unclear locals with descriptive names. Nothing about the axis checks changes, including the exact-zero comparison. A test should confirm that timerCount grows only while all four axes read zero and resets as soon as any axis is non-zero.